In GameOverScreen.OnAppeared, the flag that controls the interstitial ad is named shownRateAppDialog, but it is true when the rate dialog was not shown. The name says the opposite of what the flag means. Anyone reading the ad-gating condition can misjudge when ads appear. The name should match the meaning, with behaviour unchanged.

The flag starts as true. It is set to !App.current.ShowRateAppDialog(false) only when IsRateAppStep(DataManager.current.totalGridsSolved) holds. It is then used with the totalGridsSolved >= minGridsSolvedBeforeInterstitials check to decide on AdsManager.current.ShowInterstitialIfReady(). The comment already says it "holds true when no rate dialog was shown", so the logic is correct and only the name is inverted. A reader who trusts the name would think ads appear right after the rating prompt, which is the thing the code avoids.

I considered flipping the value to fit the old name, but that would mean negating it at the start and again in the condition, which risks a logic slip. Renaming to rateAppDialogNotShown keeps every expression the same. This is a local variable, so no other code depends on the name. The same naming cleanup runs through the other files too (map2, testDeviceIds, addFormattedWordAntiFreeze). A test can pin down that no interstitial is requested when the rate dialog shows, and that one is requested past the threshold when it does not.